Opening the PvP mode screen can throw before the player has ever opened the arena, because no arena info has arrived yet and the arena ticket label reads it anyway. Separately, pressing the Knight Duel (team battle) button on that screen sends the join check, but the reply is not handled by this screen, so entry and the level-limit message don't happen here. The screen should open cleanly with zero arena tickets shown. The team battle button should admit the player or show the limit. The lobby's own battle button must keep working.

During setup the screen fills Lbl_Arena_Ticket from PvpArenaManager.Instance._pvpArenaInfo.pvp_arena_play_point with no check. PvpArenaInfoUI already allows for that info being null until the arena is first opened, so this line throws a null reference on a fresh session. I'll show "0" when the info is null rather than skip the label. Skipping would leave whatever the prefab text happens to be.

For the team battle check, OnPvpTeamClick only calls AccountUI.Instance.SendCheckTeamBattleJoin(). The Account_Check_TeamBattle reply is probably registered to AccountUI.RecvCheckTeamBattleJoin, which serves the lobby's battle button, so PvpModeUI.RecvCheckTeamBattleJoin never runs. I'll hand the packet type to this screen's handler through PacketManager.AddPacket just before sending. Then, in the reply handler, right after ConnectUI.Instance.Hide(), I'll register AccountUI's handler again, so the lobby button isn't left pointing at the PvP screen. That has to happen before the branch on result and before the null-packet path, so every outcome gives the type back. A separate packet type would be cleaner, but it would mean server and protocol work. Swapping the handler keeps this within the UI. I should still check whether AddPacket replaces or stacks handlers. If it stacks, this approach would need rethinking.

For tests, the PvP fixture needs a properly built mode screen: mode buttons, lock labels, slots and icon rows, plus the attribute battle screen and a QuestManager. Tests should then assert that no script threw, instead of clearing the collected exceptions after setup and hiding the arena null error. A test should press the team button, answer with result 1 and with a refusal, and check entry or the limit message. It should then confirm the lobby path still reaches AccountUI.